The replace panel shows the wrong pets in both the old and new avatar sections. Each slot picks its pet with an index taken modulo the spell list's count, not by position in the pet list. So pets repeat, show up in the wrong slot, or fail whenever the spell and pet counts differ. Each pet slot should show the pet at its own position. The per-item view setup should also run its shared base initialization so the slots behave like other views.

In the loops over mOldPetPart_AvatarInfo and mNewPetPart_AvatarInfo, the pet is fetched with PetList[i % SpellList.Count]. This looks like it was copied from the spell section. If SpellList is shorter than the number of pet slots, indices wrap and the same pet shows in several slots. If SpellList is empty it is a division by zero. If it is longer, nothing wraps, but the index is still tied to the wrong collection. The fix is to index PetList[i] directly. I won't switch to modulo PetList.Count, because wrapping would still show duplicate pets. The remaining edge case is a PetList shorter than the slot list. Direct indexing would then go out of range, so I still need to check where the slot lists are built and confirm they match the pet count. Otherwise the extra slots should be hidden.

Separately, the item's Init returns early when View is already set and otherwise reads its components without calling base.Init(view). I'll call the base first so whatever the parent class sets up is in place. A test should use differing spell and pet counts and confirm that each slot's icon matches the pet at the same index, for both old and new data.